Several small defects in the unit-information screen (Thongtin_donvi) need fixing. When a delete fails for a reason other than the record being referenced, the error disappears without a trace. After saving, the grid can stay disabled if the save did not succeed. Cancelling an edit redisplays possibly stale data instead of the currently selected row. Exporting to Excel rejects a file name ending in ".XLS" just because of its case. Each of these confuses users or hides problems, and each should behave predictably.

Today the SqlException handler in onDelete compares ex.ErrorCode with -2146232060. That value is probably the generic HRESULT that SqlException carries for many SQL errors, so the check does not single out a foreign-key conflict. Any other SqlException falls through without being logged. I will test ex.Number == 547, the SQL Server number for a constraint conflict, and keep the existing warning for it. Anything else gets Common.setStatus with the "see logs" message and Common.writeLog(ex, this.Name, "onDelete"), the same style the general Exception branch probably uses.

In onSave, Common.setReadonly(grb, true) runs after base.onSave(), but only updateGrid and the cancel path turn dgv back on. When the provider returns false, the user is left with a dead grid. I will set dgv.Enabled = true right there rather than call updateGrid, since reloading after a failed save is unnecessary. In the cancel path, viewData(objThongtin_donvi) shows whatever the object currently holds, which may include typed edits. Re-reading it from the bound TList<Thongtin_donvi> at dgv.SelectedRows[0].Index restores the saved values. That relies on the DataSource being that list type. It also relies on the row index lining up with the list, which holds if the grid is not sorted independently. That needs a look.

For the export, I will compare the extension with StringComparison.OrdinalIgnoreCase so that ".XLS" is accepted while ".xlsx" is still rejected. Tests should check four things. A delete of a referenced row warns, and other SQL errors are logged. The grid is enabled after a failed save. Cancel shows the stored values. ".XLS" passes the extension check and ".xlsx" does not.